The weapon panel builders keep their own private copies of small UI helpers: labelled value rows, bare value labels, hit shake definitions and the projectile aim view. The shared builder kit already has a label helper of its own that behaves a little differently. Having two versions means the dagger, hammer, spell, bow and sword panels can quietly drift from the rest of the setup code, and other builders cannot reuse these pieces. I want one shared set of these helpers, used by the weapon panels, with every panel coming out exactly as it does today.

Right now the dagger, hammer and spell-book builders in this part of Weapons call unqualified Label, ValueLabel, Shake and AimView helpers that belong to the Weapons partial class. Kit already has a Label, but it always writes the row's name with a trailing colon and needs a format string. The Weapons version is probably what the panels depend on for their colon-free names and a default "{value}/{max}" format, because the bow's ammo row and the sword actions rows call it with no format at all. Shake is a tiny ScriptableObject factory that lives in the Weapons partial and just sets the name. AimView is called with nothing but prefabs, so its object names are probably fixed inside it.

The trouble is duplication. Two label builders differ only in the colon and the default format, and the aim view and shake factory are locked inside Weapons where nothing else can reach them. I'll move all of these into Kit and make the weapon code call Kit directly. Then the hierarchy every panel builds comes from a single place.

I want to avoid just copying the Weapons helpers into Kit alongside the old Label. That would leave two label functions with nearly identical shapes. So Kit.Label gets a colon flag that defaults to true, which leaves today's Kit callers unchanged. The row's value text moves into a separate Kit.ValueLabel that builds a bare Text with a ResourceLabelView on it. Kit.Label then makes the row, writes the name with or without the colon, and hands off to ValueLabel. The weapon panels pass false for the colon and always give a format explicitly, "{value}" for block, speed and the hammer's actions, "{value}/{max}" for the bow's ammo and the sword actions rows, and "+{value}" for charge per turn, so nothing depends on a hidden default. Kit.AimView takes its object names as parameters instead of hard-coding them. This call passes "ArrowAim", "BounceArrow" with the arrow hidden, and "ArrowAimLine", which I believe matches what the current helper builds; I still need to confirm those names against the code that finds these objects. Kit.Shake moves over unchanged.

Some edge cases need care. ValueLabel must not wrap itself in an extra row, because the dagger count view and the hammer combo view put it straight under an existing container. The book's actions display puts it under an inactive "Actions" object. The aim view's line object is created under prefabs, not under the view, and pooled from there, so that has to stay the same. The arrow object starting inactive matters too, since code probably switches it on only when a bounce is predicted.

Other things have to change at the same time. The bow and sword builders in the other Weapons files switch to the Kit calls as well. The Weapons-local Shake is deleted, and the local Label, ValueLabel and AimView should go once nothing else calls them; any remaining callers still need checking. Kit needs a using for BeastBreaker.Player to reach AimView and AimLine.

A test should build each panel and check that child names, label name text with no colon, the format strings, and the shake definition names are what they were before. For the aim view, it should check the child names under ArrowAim, that the BounceArrow and NoMove children start inactive, and that the line pool's prefab is ArrowAimLine carrying a LineRenderer and an AimLine.